The party-edit test confirms that a card dropped into a slot is saved to the team data, but it never checks what the slot shows. A slot could display a stale or wrong attack value unnoticed. The test should also check the displayed attack of the edited member.

In the StageTests party flow, the test opens the party screen, selects Party2 and Member6, then calls party.OnSelectBack with card 2. It asserts that TeamManager.Ins.GetTeamSlot(1)[0] equals 2 and that the team data reaches the server on leaving, which is tracked through the SVN counter. That covers the data path only. Nothing checks that the member view refreshed after the swap, so a bug where the slot keeps the old card's numbers would pass. Related tests probably get similar label checks for the same reason.

I plan to compare party.m_members[5].m_atk.Number with the card's own computed value, CardManager.Ins.GetCard(2).GetCharAttr().TotalAbility.Param[1], instead of a hard-coded number, so the check follows the card's real stats. This relies on two things I still need to verify: that index 5 is the view for Member6, and that Param[1] is the attack stat. The check goes right after the slot assertion and before the return to the main menu, while the party screen is still open.